Pulling the right trigger drops a single bomb and uses up the whole charge bar, however full it is. A well-filled bar should pay for a bomb for each 400 of its width, so players can drop bombs one at a time and keep the rest of their charge, and their bonus shots, until the bar can no longer pay for another bomb.

Today the right trigger spawns one EBLOCKTYPE_BOMB and resets bonusShot to 0, which the existing test pins right after the press. The whole charge goes on one bomb, so extra bar width is wasted. I want the trigger to take a fixed 400 from barWidth per bomb. It should only fire when at least 400 is left. bonusShot should survive as long as the bar can still pay for another bomb, and be cleared only by the press that drains it below that. Working out the bomb count up front with integer division and dropping them all at once would be the obvious shortcut. I reject it because the point is to let the player spend the bar one press at a time.

I still need to check the code that lowers barWidth elsewhere, and whatever depends on bonusShot being zero, so the partial cost does not clash with it. A width of exactly 400 should buy one bomb, and anything under 400 should buy none. For the test I set barWidth to 820 before the press. After the first bomb, bonusShot must still be 2, and the existing blast check must still hold. A second press must then drop another bomb, and bonusShot must fall to 0, because the roughly 20 left no longer pays for a third.